The scene-building code carries a few temporary locals that are used only once: a separate transform handle for the daily-reward day container, and a canvas variable in the cinematic fade-in setup that exists only to reach its transform. The local holding the level-number component is named `levelNo`, which reads like a number or like the "LevelNo" text object created next to it. I want these spots tidied so the scene setup reads more directly. The hierarchy, names, positions and component wiring of every built scene must stay exactly as they are.

In the daily-reward setup I take `dr.dayContainer`, which is already a RectTransform from `GetRectTransform()`, and then copy its `.transform` into a local `days` just to use it as the parent of the seven day images. A RectTransform is a Transform, and its `.transform` is itself, so passing `dr.dayContainer` straight to `Builder.Image` gives the same parent. In `CinematicFadeIn` the `canvas` local is read only for `.transform`, so I can take `Builder.Canvas("CinematicCanvas").transform` directly into `ct`. The `Builder.Canvas` helper gets the same kind of inlining, with its `go` local folded into the return. That one is cosmetic and does not change what it returns.

The level-number block is a rename only. `levelNo` holds the `LevelNoUI` component, while the text element it owns is also named "LevelNo". Calling the local `levelNoUI` makes it clear which is the component and which is the child text. I keep its four uses consistent, and the GameObject names passed to the builder ("LevelNoUI", "LevelNo", "LevelIcon") stay the same, so nothing that looks objects up by name is affected. I am not reworking the builder API or extracting helpers here. The aim is fewer throwaway names, not a new structure.

Since this is meant to change nothing at runtime, the check is that the built hierarchy is identical. The seven "DayN" images should still be direct children of "Days", at their x offsets of `i * 140 - 420`. Their fill, text and diamond children should still hang off each day image. "CinematicCanvas" should still exist with a Canvas component, and the fire manager and cinematic objects should be created as before. The `LevelNoUI` component should still have `levelText`, `levelIcon` and `chapterList` assigned. A test that builds each scene and compares object paths and component references against the current output is the most direct way to lock this down.